When the video is embedded rather than shown in a separate window, resizing the control positions the video using the whole control's client area. This misplaces the picture. Separately, dragging the position slider can crash when no media seeking interface is available. Video should stay correctly sized, and seeking should never fail this way.

The resize handler returns early when videoWin is null. Otherwise it always calls SetWindowPosition with the control's own ClientRectangle. That only suits the case where the video lives in its own window. When window_is_separate is false, the embedded layout already has InitVideoWindow to compute the placement, so I'll call InitVideoWindow(1, 1) and return instead of duplicating that logic. I still need to confirm what those arguments mean there. In the separate-window case the video belongs to panel, so its ClientRectangle is the right bound, not the outer control's.

The slider handler stops timer_Video and then seeks whenever time_duration_ns is positive. mediaSeek can be null, probably before a file is loaded or after teardown, so I'll guard on it too. A test should resize in both window modes and move the slider with no seek interface to confirm nothing throws.